The hidden-object game mode class carries some clutter that makes it harder to read than it needs to be. Several spots set a one-use local just to feed a single Y coordinate into a position, one local is given a starting value that is thrown away on the next line, and the glow swing hard-codes an approximation of pi. Please tidy these spots so the intent reads directly at the point of use. Nothing in the game should change: the group must still appear at Y 0, hide at Y 2222, the glow path must stay the same, and achievement counting must behave as before.

Right now, when the hidden mode starts, the class stores 0 in a local `hideY1` and uses it once as the Y of `hiddenGroup`'s position. In the dead-mode branch it does the same with `hideY2` set to 2222. The coroutine that plays "hiddenObj_select3" on every object waits one second and then hides the group through yet another one-off local, `hideGroup`, also 2222. The nearby comment already says that y 0 brings the group into view and y 2222 moves it out of sight, so these names add nothing, and `hideY1` is misleading because that value shows the group rather than hiding it.

For these I put the literal straight into the `new Vector3(...)` call and keep the existing comment, which already explains the two values. I thought about one shared class-level constant for 2222 instead, but nothing else in the class is organised that way. Inlining keeps the change contained. Each int literal converts implicitly to float in the Vector3 constructor exactly as the int local did, so the positions stay the same.

In the hint animation, `fxPos.x` is `77 * Mathf.Sin(movingTime * 0.5f * 3.1415927f)`. Using `Mathf.PI` says what is meant. Since `Mathf.PI` is a float and the literal is already written out to float precision, the computed X offset should not differ in any way that matters. The comment about the 4-second period and the swing out to 77 and back over the 2-second move still holds.

In the results code, `plusAch` is declared as 1 and then overwritten on the very next statement with the unboxed sum of 1 and the stored `achOptions[13]` value. The first value is never read. I declare it directly from that expression. `var` still infers int from `RuntimeServices.UnboxInt32`, so the later `plusAch > 4` test and the check on `achOptions[3]` see the same value. I leave the `RuntimeServices` calls alone. Their form is unclear but they work, and rewriting them is outside this tidy-up.

No other code depends on these locals, since they are scoped to their methods. A quick look for any other copies of the pi literal or the 2222 pattern elsewhere in the class would be worthwhile, but it isn't required. A test, or a manual check in the editor, should confirm that `hiddenGroup` ends up at Y 0 when the mode is entered and at Y 2222 in dead mode and after the select animation. The glow X should follow 77·sin(t·π/2), peaking at 77 halfway through the move. The achievement flag should be set only when the stored counter plus one exceeds 4 and the flag was still 0.